In the export form, the enable/disable helper takes a parameter named `flag`, and the export routine tracks whether a corridor is selected with a local also called `flag`. Neither name says what the value means, which slows reading. Rename both to meaningful names, with no change in behaviour.

`EnableControls` takes a bool called `flag` and assigns it to `btnExport.Enabled` and `tvSelector.Enabled`. Further down, the export routine loops over `exportContainer.Elements`. It sets a bool `flag` to true and breaks as soon as it finds an element that is selected and whose `ElementType` is `ExportElementType.C3DCorridor`. That bool then gates region counting and the sizing of the progress maximum. The comment above the loop explains this, but the variable name tells the reader nothing, so the guard is easy to misread next to the `ArgumentOutOfRangeException` note.

The fix is a pure rename: `enable` for the parameter and `corridorSelected` for the local. I could extract the loop into a helper method. That would touch more code than clarity needs, so I keep the loop, the break and the condition exactly as they are. Callers pass the argument positionally, so they probably need no change, but I'll check for any named-argument use. No test should see a difference.